Executing an open transfer fails when the record has no second purpose line or no execution date stored. The program stops with an error instead of sending. Such transfers are normal: many have a one-line purpose, and many are meant to run right away. These should go through with the empty fields treated as blank or "no date", not crash.

The routine fills `uebergabe` from the selected row of `gv_über_offen` and from the matching `Bank` row. It assigns `Überwzweck_2` and `execute_date` straight from the cell values. When either column is NULL in the database, the value is DBNull. `uebergabe` is probably typed so that DBNull cannot convert into it (likely strings), so the assignment throws. The fix I want is to copy each of these two values only when it is not DBNull. Otherwise the slot keeps its default, Nothing, which the later steps should read as empty purpose text or no execution date. I prefer this to converting the value with ToString, because ToString would turn a missing date into an empty string rather than Nothing.

The existing "00:00:00" check resets `uebergabe(10)` to `CDate(Nothing)`. That value is midnight of the minimum date. If the slot is a string, that probably converts straight back to "00:00:00", so the reset never clears anything. Assigning Nothing makes a time-only value mean the same as a missing date. The check also still works when the guard skipped the assignment, because Nothing is not equal to "00:00:00". Tests should cover three rows: one with a NULL second purpose line, one with a NULL `execute_date`, and one whose date reads "00:00:00". The last two should both end up with no execution date.